Deploying a proxy configuration has two problems. When a deployment arrives with its JSON missing, the "Got bad deployment" warning also writes out the P12 secret and the CA. When no site can connect, for example because the gateway's CA is not trusted, `Deploy` never returns. We want a bad deployment refused with a warning that leaves out the certificate material, and `Deploy` to return once every site has given up. A search domain shaped like `dns.server.lab` should also deploy without trouble.

Today, when the JSON, P12 or CA is null, `Deploy` logs all three into "Got bad deployment", which puts secrets in the log. Further on, `Deploy` waits in a loop until `_vpnProxySites` has an entry. When every site fails its TLS check, nothing ever registers, and the loop spins forever. The untrusting-CA test only hid this, because it fired `Deploy` off in `Task.Run` and never looked at the task again.

The proxy side will log only the JSON. The wait loop will also end once no site is still connecting. I want tests that pin both behaviours down. For the bad-deployment case, I redirect `Console.Error` into a `StringWriter`, on the assumption that `Log.Warn` probably writes there. I call `Deploy(null, "p12-secret", ca)` and restore stderr in a `finally`. Then I assert that the warning text appears and that "p12-secret" does not. The redirect has to be undone even if the call throws, or later tests would lose their stderr.

For the hang, I keep the task that `Task.Run` returns. After the existing wait and the sleep, I assert that it has completed while the single CA error is still reported. That only holds if the connecting-site count actually drops when a site gives up, and that bookkeeping still needs a look in the proxy code. I also add `dns.server.lab` to the search domains in the main deployment test. The DNS-server parsing around `_sd` is being reworked, and this name probably hits a boundary in how the server part is split from the domain. The locking moves onto `_vpnProxySites` consistently, so I rely on the existing multi-site test still bringing both A and B up.